In the data editor tables, editing the blank row of a new, empty file does not mark the table as changed. Neither does editing a row added later with the add-row command. As a result, these edits can be missed when the editor decides whether there is something to save. Every edited row should mark its table dirty, whether it was loaded, blank, or added.

Today each list view model constructor, FillerMetalListVM among them, attaches a PropertyChanged handler that sets IsDirty only to the rows it builds in its loop over dataRows. The blank row for an empty source is added before that loop, so it gets no handler. Rows added later through AddRowCmd probably get none either. That is the bug. Patching the blank row in every constructor and then hunting down the add path would repeat the same fragile wiring in several places. So I'll move the wiring into BaseListVM instead. It will listen to List.CollectionChanged and subscribe to every INotifyPropertyChanged row in NewItems. That covers loaded, blank and added rows the same way.

The per-row handlers in FillerMetalListVM, BaseMetalListVM, GasVM's list, BaseMetalDataListVM and GasDataListVM then have to go, along with the comments describing the gap. CollectionChanged fires with NewItems null on a reset, so that case needs a guard. A test should edit the blank row of an empty FillerMetalListVM and expect IsDirty to be true. It should then add a row, clear IsDirty, edit again, and expect IsDirty to be true again.